Each screen styles item slots with its own ad-hoc ItemSlotUIViewState name, such as Unlearned, Error, Missing, Valid, Filled, Empty and Active/Deactive. The states should be consolidated into a small shared set so slot styling stays consistent. The potion selector's locked potions need to use the shared name.

In the potion selector view, the method that styles a slot starts with `resultState` set to `ItemSlotUIViewState.Unlearned`. It returns that value early for an out-of-range `slotIndex`, and probably also when the definition is missing. It sets the same value again in the `!isUnlocked` branch, where the slot shows the item with a "???" tooltip. Other screens are moving to shared names at the same time: Normal, Deficient, Hidden, Disabled and Locked. Unlearned is just this screen's name for locked, so I map it to `Locked` and keep the behaviour the same.

Both uses have to change together, the initial default and the locked branch. Otherwise the early returns and the locked path would report different states. The comment above the default still says "Unlearned" and should be reworded. Any caller that compares the returned state against Unlearned probably needs a look too. A test should check that out-of-range indexes return Locked, and that a locked potion gets Locked with a "???" tooltip.